Disposing a COM event provider currently does nothing except suppress finalization. The connection point is never released, and every sink that is still advised stays advised. That leaks COM references and keeps callbacks alive after the consumer believes it has let go. Dispose should unadvise all remaining sinks and release the connection point, across both libraries' providers.

Right now Dispose on the text editor event provider only calls GC.SuppressFinalize. It never touches m_ConnectionPoint or m_aEventSinkHelpers, so the source keeps every advised sink and the RCW is never released. I'm putting the teardown in a Finalize method that Dispose calls first. Under the same Monitor lock the add/remove paths use, it returns early if m_ConnectionPoint is already null, which makes a second Dispose harmless. Otherwise it walks the sink helpers and calls Unadvise with each m_dwCookie, then calls Marshal.ReleaseComObject. Finally it nulls both fields. Each COM call has its own try/catch, so one failing Unadvise still lets the others and the release run.

Nulling m_aEventSinkHelpers means every remove_ handler in the FREngine providers has to return early when the list is null. Otherwise removing a handler after Dispose would throw. I'm making that change in each of those files. The tests should pin down three things for every provider. Dispose leaves no sinks and marks the point released. Removing a handler twice is a no-op. Removing the last handler also releases the point.